The hero select screen picks which "Player" model to show from a hardcoded list of class names in `EnableSelectHero`. That list sits apart from the character data, so it can drift when heroes are renamed, added or reordered. The model shown should always match the character data for the selected hero.

Right now, selecting a hero sets `PlayerStoreData.Instance.selectedCharID` and loops over every object tagged "Player" from `FindTag.instance.finds`. It activates a model only if its name contains `classNames[heroId - 1]`, a static array of "Cohen", "Roy", "Bernard" and "Ruby". A few lines later the same method reads `PlayerStoreData.Instance.charData[heroId - 1].isLocked`. So the lock state comes from the character data while the model name comes from a separate array. If a fifth hero is added, or the data order changes, the array can go out of range or pick the wrong model.

I'll take the name from `charData[heroId - 1].charName` and delete the array, so one indexed source drives both the model and the lock. I still need to check that each `charName` is a substring of its model's object name, and that none is empty, because `Contains("")` would switch on every model. A test should check that selecting each id activates exactly one model, the one matching that entry's `charName`.